Networked digit syncing for code puzzles only works with the plain code puzzle. The big mystery and crystal mystery code puzzles have the same digit selectors, but they cannot use the network sync component, so in online play each peer's digits drift apart. Even for the plain puzzle, the per-digit values that are built at spawn time probably never replicate reliably. I want any of the three code puzzle types to keep their digits identical on every peer. Validation on the server should also apply that puzzle type's own rules, not the plain puzzle's code lookup.

Today `CodePuzzleNetworkSync` fetches a `CodePuzzle` in `OnNetworkSpawn`. It then builds an array of `NetworkVariable<int>` sized to `numberSelectors.Length` and hooks `OnValueChanged` on each element to write the selector value and call `UpdateDisplay`. This has two problems. Netcode probably discovers network variables as fields of the behaviour before spawn, so an array created inside `OnNetworkSpawn` is likely never registered and never replicates. And the component is tied to `CodePuzzle`. It reads `numberSelectors` and `puzzleID` directly, and its validate RPC looks up `LocalPuzzleController.Singleton.GetCode(puzzleID)` before calling `Activate` or `Desactivate`. The two mystery puzzles validate differently. One uses a mystery code, and the crystal one walks a `mysteries` array, so that check would be wrong for them even if the component could attach.

I'll add a small interface that all three puzzles implement: a digit count, a way to set one digit and refresh its display, and the puzzle's own `ValidateLocally`. Each puzzle already has selectors and `UpdateDisplay`, so implementing it is cheap. `ValidateLocally` exists but is private in each class and has to become public. The validate RPC then just calls `ValidateLocally` on the server. That works because the server's selectors are kept in step with the synced values. I prefer this to copying each puzzle's checking logic into the sync component, which would duplicate rules and drift over time.

For the storage I'll use a `NetworkList<int>` created in the field initializer, so Netcode sees it as a declared member. In `OnNetworkSpawn` only the server pads the list, from its current `Count` up to `DigitCount`. Padding from the current count means a respawn does not add duplicate entries. One `OnListChanged` handler forwards `change.Index` and `change.Value` to `SetDigit`. The digit RPC's bounds check becomes `index < syncedValues.Count` and writes through the list indexer. One thing to keep in mind is that the `OnListChanged` handler is hooked only after the initial adds, so those adds never reach `SetDigit`.

A test should wire a crystal mystery puzzle with the sync component and four selectors. It should push each digit of the mystery code through `UpdateDigitServerRpc`, as if another peer were clicking. Then it should assert that the displayed text equals the code, click validate, and check that the reloader's story id was set by the crystal puzzle's own validation.